In the levitation properties panel, the direction icon shows the wrong arrow: counter-clockwise shows the clockwise arrow, and the reverse. When the panel reopens, the Y-rotation dial also starts mirrored from the stored YDeg. Both should match the object's actual rotation.

During setup, `_leftSprite` loads "Arrow-Clockwise" and `_rightSprite` loads "Arrow-Anti-Clockwise". That pairing is backwards, so whatever code picks the sprite from the Clockwise flag shows the opposite arrow. Swapping the two resource paths fixes this at the source, and the selection logic stays as it is. The dial has a related problem. When the panel is set up, `_yDegControl.SetAngle(Data.YDeg, true)` passes the stored value straight through. But dragging the dial to the left gives a YDeg of -90, so `OnYDegChanged` probably already stores the dial angle with its sign flipped. Initialising with `-Data.YDeg` makes the two directions agree. I need to check that handler to be sure it negates.

The tests should check three things. After ClockwiseToggle is turned off, the DirectionIcon sprite is "Arrow-Anti-Clockwise". Dragging YDegControl gives YDeg -90. After that state is set up again, the dial's Angle reads 90. A dump line for Image sprites would make the icon easy to check.